When a power-up is spawned attached to a parent, its Rigidbody is destroyed. Pooled items are reused, so a later normal, unparented spawn of the same item has no physics and does not fall or move. Reused items should behave correctly whichever spawn mode came before.

Today the spawn path in PowerUpSystem detaches the item from any previous parent. When setParent is true, it reparents the item under pos and calls Destroy on the Rigidbody from GetComponentInChildren. That stops physics from pulling the item away from the parent it follows. But the items are pooled, and nothing brings the body back. After one parented spawn, the item has no Rigidbody for the rest of its life. A later plain drop then sits frozen, and any code that expects the body would probably get null.

Rather than destroy the body and add it back later, which would lose its mass and other settings, I keep the Rigidbody and toggle isKinematic. Right after detaching, I set isKinematic to false so every spawn starts out dynamic. In the parented branch I set it to true. Other code that might remove or expect the body still needs a check. A test should spawn an item parented, return it to the pool, respawn it unparented, and assert that the Rigidbody exists and is not kinematic.